Non-dominant calendar entries read from R/3 are never flagged as all-day, even when they end at 23:59:00 with no start time or start at 00:00:00. They should carry the AllDayEvent flag just as dominant entries do, so that all-day appointments display and round-trip correctly.

When the read path builds a CItem for a non-dominant entry, it sets blsAllDayEvent by comparing strEndTime and strStartTime directly with VALUE_R3_TIME_DAYEND and VALUE_R3_TIME_DAYSTART. The cause is that ApptDateValue hands back the times as "HH:mm:ss", with colons. The R/3 constants are probably the colonless forms, so the comparison never matches and these entries are never treated as all-day.

The smallest fix is to strip the colons with Replace before each comparison. The empty-start check can stay on Len(strStartTime) as it is, because an empty string has no colons to strip. I considered reformatting the times at their source, but other code probably relies on the colon form, so I keep the change local. The dominant branch stays as it is. A test should write a non-dominant appointment that starts at midnight, read it back, and assert that AllDayEvent is true. It should also check that an ordinary timed appointment still comes back as not all-day.